Sending the rota by email builds a new MailMessage and SmtpClient for every recipient, but nothing ever releases them. With a long staff list, each send leaves an open message and client behind, holding connections and memory until the garbage collector happens to clean them up. Each per-recipient message and client should be released as soon as its send finishes, while every recipient still gets their own mail with only their address in To.

Inside the foreach over empEmails, the loop creates a fresh MailMessage and SmtpClient for each person. It sets From to the sender's address, adds that person's address to To, and sets the subject and the HTML body. It then configures SSL, turns off default credentials before setting the NetworkCredential, and calls Send. Both objects are IDisposable, and neither is disposed. The SmtpClient can keep a pooled connection open, and the MailMessage holds its views and content. If Send throws, both are simply abandoned and the outer catch takes over. I want each pair released as soon as its iteration ends, whether the send succeeds or throws.

I could move the SmtpClient out of the loop and reuse it, but the existing comment makes creating a new client and message per recipient deliberate. Keeping that structure is the smaller change. So I wrap both in stacked using blocks and move the existing body inside them unchanged. That keeps the ordering that matters: UseDefaultCredentials must be set to false before Credentials, or the credentials are replaced. The outer try/catch still reports failures, and disposal now runs before control reaches it. Tests should still see one message per recipient, each with only that address in To and the expected From. This includes two staff members who share a first name, which the email-gathering code elsewhere now keeps apart.